In the free advertising editor, "Load model" (Button_CargarModelo) does nothing. A user can arrange a leaflet and press "Save model", but can never get that layout back. If they then delete a caption or send a field back to the tool panel, it stays gone. Loading a saved model should restore each label as it was saved: its place (page or tool panel), text, position, boldness, font, size and colour. Captions or added labels that were deleted must come back as working labels. Fields returned to the page should again show the property's data.

Today both Button_CargarModelo_Click and cargaModeloSeleccionado in EditorPublicidad are empty, so the button is dead. The save side already writes the layout to Ruta & "Publicidad\SAVEIMP.Dat". The file has a header up to a "-", then one record per label with nine fields: name, parent, text, X, Y, bold, font, size and colour. Each field ends with "#", and "$" ends a design-area record. Loading means reading that same format back.

The click handler calls cargaModeloSeleccionado only when the file exists, so with nothing saved it does nothing. Inside, I trim the text, drop everything up to the first "-", turn "$" into "#" and split on "#". I walk the result in steps of nine and stop at Campos.Length - 9, so the empty piece after the last "#" is never read as a record. For each name I look first in Panel1, then in PanelHerramientas.

I prefer this to clearing Panel1 and rebuilding it, because that would also throw away controls the file doesn't describe, such as the logo PictureBox1. A name that is found nowhere was a caption or added label that has since been disposed. I recreate it as an AutoSize Label with the same generic mouse handlers those labels get. A field label moving from the tool panel to the page needs the handlers a drop gives it, and it must lose ControlOnMouseDown on MouseMove. Otherwise it behaves like a tool-panel item on the page.

Colour is stored as Color.ToString wrote it, either "Color [Red]" or "Color [A=.., R=.., G=.., B=..]". So I strip the wrapper, split on commas and use FromArgb for four parts or FromName otherwise. Bold is the literal "True".

The editor test should save first and check the "Modelo guardado correctamente" message. It then deletes the caption and the field and loads the model. It should pin that the field is back in Panel1 at its old Location showing "150000", and that the caption exists again with its saved text.

A single Application.DoEvents after P.Show() probably doesn't let the page's Timer1 finish looking for the property's saved leaflet. So Abrir_Folleto should wait until Timer1 is disabled. Then El_modelo_guardado_se_lee_igual needs a property with no saved leaflet (Numero_Registro_Foto "00000002"), so that a leaflet can't take the model's place.